Auto-sizing the columns of a file list breaks when the list runs in virtual mode. On Mono, sizing a column to fit its contents makes the list enumerate its items, which a virtual list refuses. Columns should still end up wide enough for the header and the visible rows, on every platform.

Right now the column auto-size loop sets every ListView column's Width to -2. That asks Windows Forms to fit the column to the header and the contents. Windows handles this for a virtual list. Mono does it by enumerating the items, and a virtual list refuses that. So when VirtualMode is on, I can't rely on -2. I'll keep the -2 path for non-virtual lists, since it works there, and measure myself only in virtual mode.

For a virtual list I'll measure the header text with TextRenderer.MeasureText in the list's font. Then I'll take the widest sub-item over the first rows, capped at 200 and by VirtualListSize so a huge list doesn't stall. Each row is fetched through Items[row], which goes through the virtual item callback. I have to guard i < SubItems.Count because rows may carry fewer sub-items. The first column gets 20 extra for the icon, and every column gets 12 of padding.

A test should check that:
- a virtual list with an empty VirtualListSize sizes to the header;
- a long value past row 200 is ignored;
- non-virtual lists still get -2.